The database schema layer is being renamed, with the PhsDb builder and column types becoming CyvirenDb ones. The grain equipment record in the land assurance area still declares its table setup against the old PhsDb.PhsDbBuilder and PhsDb.PhsDbColumn names. It will stop compiling once the old names go, and its doc comments point readers at a type that no longer exists. The class should build its table through the renamed schema API and reference the renamed builder in its documentation. The table itself must not change: same columns, sizes, defaults, and the separately added ConcurrencyId column.

Right now DbTableSetup takes a PhsDb.PhsDbBuilder. It calls AddTable with a list of PhsDb.PhsDbColumn entries: GrainEquipmentId as auto-increment, EquipmentType and EquipmentMake as 50-character strings, DateCleaned and DateMaintained as date-times, CleanedBy as an Int32 defaulting to -1, and Notes as text. It then calls AddColumn for ConcurrencyId as a 32-character string. The comment there explains that ConcurrencyId is not in DbModifyColumns, so the Parameters method never writes it. The XML doc cref also names the PhsDb builder under ValraLin.Data.Db.

The builder and column types are moving to CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn. The sibling equipment and stock classes get the same treatment, so this file has to follow or the build breaks. I'm keeping the short, qualified form CyvirenDb.CyvirenDbColumn to match how this file already writes PhsDb.PhsDbColumn. I'm not switching to the fully qualified ValraLin.Data.Db form that the sheep class uses, and I'm not adding a using alias, because either would change more than the rename needs. I'm also leaving the column factory calls and their arguments alone, since the point is that the schema stays identical.

Two edge cases. First, the order of ConcurrencyId has to stay: it remains an AddColumn call after AddTable, so databases that already exist still pick it up. Second, I'm only renaming the schema-builder types. Some related classes still expose things like PhsConnection on their connection properties, and I shouldn't rename those in this pass without checking that the connection type has actually moved. The cref strings in the doc comments need updating so documentation warnings don't flag a missing type.

A test should build a database through the Cyviren builder and check that the grain equipment table ends up with the same column names, lengths and defaults as before, ConcurrencyId included. It should also confirm that running setup again on an existing table doesn't fail on the column that was already added.